Protocol limits and parameters are written as bare numbers in many places across the receiver: name caps, frame sizes, the default port, the protocol version, the QR host cap, key length, keepalive timings, ledger sizes and scan validation bounds. The same value is typed separately wherever it is used, and there is no single authoritative list, so places can drift apart. These values should be defined once and used everywhere. Behaviour and wire compatibility must stay exactly as they are today.

In the receiver connection the handshake builds the `HandshakeResponse` with literal `1, 1` for the version and minimum supported version. It trims the computer name to 64 before `PreAuthBudget.FitComputerName`, caps the device name at 40 and the platform at 32 in the pairing request, and raises `_framed.FrameLimit` to 65535 once authentication finishes. The same 64 appears again in `PairingPayload` and `ReceiverServer`. `VersionGate` hard-codes version 1, and `FramedConnection` starts its decoder at 2048. Nothing ties these copies together. Someone changing the computer name cap in one place could leave the QR payload and the handshake disagreeing.

I want each value to live on `ProtocolInfo`, which already owns `SanitizeName`, `ShortFingerprint` and `VerificationCode`. Each call site then refers to it by name: `MaxComputerNameLength`, `MaxDeviceNameLength`, `MaxPlatformLength`, `MaxFrameLength`, `Version`, `MinSupportedVersion`. One exception is the throttle size, which fits better as `SourceThrottle.DefaultCapacity` on the type that uses it. The ledger constructors use these as default parameter values, so the members have to be real `const` fields and not static properties. The app version cap of 32 stays a literal here for now. It probably deserves its own named value later, but I am keeping this pass to the values I am naming.

Every constant must equal the number it replaces, or this turns into a protocol change. A test should pin the exact values. It should check that the handshake response still advertises version 1 with minimum 1 and that the frame limit after authentication is 65535. It should also check that device names truncate at 40, platform at 32 and computer names at 64.